The scenario node in the tree does not refresh its children when costs are applied, a block model evaluation is run, or comments are added or removed. Those child nodes stay stale until a manual reload. The node should rebuild its children whenever any of these changes.

Today Scenario_PropertyChanged redraws the node with Update for "ID", "Rings" and "Visible". It calls LoadChildNodes only for "CollarXml", "ToeXml" and "DelayXml". The things that actually add or remove child nodes under a scenario are the applied costs, the block model evaluation and the comments. None of those are in the reload branch, so the tree never picks them up. I am swapping the reload condition to "CostsApplied", "BlockModelEvaluation" and "Comments", and rewording the comment so it names them. I am not just adding them alongside the XML names because those XML properties are not the ones that change the node's children.

A full reload is the right response rather than Update, because child nodes appear or disappear. The three redraw-only names stay as they are. I still need to check that the scenario class raises PropertyChanged with exactly these names. A test should raise each of the three and see the children rebuilt, and should raise "ID" and see only a redraw.